The InfoCenter toolbar does not follow the application's light/dark theme. It keeps the look from its generic style whatever ComponentManager.CurrentTheme is set to, so in dark mode it stands out from the rest of the UI. It should match the current theme when it is created. It should also update whenever a theme refresh is requested for the InfoCenter.

Right now InfoToolbar's constructor only sets Style from the generic resource dictionary via RibbonUtil.GetGenericResourceStrict. Nothing looks at ComponentManager.CurrentTheme, so Background and Foreground come only from that style. I'll add a small private method that reads CurrentTheme and picks colours. Dark gets DimGray with white text, anything else gets WhiteSmoke with black text. I call it once in the constructor after the Style is set, because local values take precedence over the style's setters. I also subscribe to ComponentManager.InfoCenterThemeUpdateRequested so a later theme switch recolours the toolbar.

One point needs thought. The handler is a lambda on a static event, so every toolbar instance stays referenced and is never unsubscribed. That is probably fine if the InfoCenter builds one toolbar, but it is worth checking. Brushes.* are frozen, so sharing them is fine. A test should create the toolbar under the Dark theme and under the non-dark theme and check both brushes. It should then raise the update event after changing CurrentTheme and confirm the toolbar recolours.